The syslog facility enum in Ascom.Unite.Services numbers local0 through local7 as 10–17. Standard syslog (RFC 5424) numbers them 16–23. Any PRI value computed from these members is therefore wrong, and receivers file messages under the wrong facility. The local facilities need their standard codes.

Right now Local0 through Local7 run from 10 to 17. In RFC 5424 those slots belong to other facilities. The local-use facilities are 16 to 23. If the PRI is built as facility times 8 plus severity, which is probably how this enum gets used, then a message tagged Local0 goes out under the wrong facility. Only the eight local members need renumbering. The earlier entries are outside the lines I'm changing, and I should check that they match the standard codes up to 15. Once Local0 becomes 16, it also must not collide with any existing member.

I'm setting explicit values instead of relying on implicit enum numbering, because the wire value is the whole point here. Before changing anything, I need to find callers that parse or persist these values as integers, such as saved configuration storing 10–17. Those would silently change meaning. A test should pin each member to its RFC value, and check a computed PRI, for example Local0 with severity Error giving 131.